The working-set trim declares `SetProcessWorkingSetSize` with `int` size parameters. The Windows API takes pointer-sized values, so on a 64-bit process the call does not match the native signature. Trimming needs to work in both 32-bit and 64-bit processes.

Right now the trim code calls `SetProcessWorkingSetSize(process.Handle, -1, -1)` through a `DllImport` from kernel32. The declaration types the minimum and maximum sizes as `int`. In the native API these are SIZE_T, which is pointer-sized. In a 32-bit process the two happen to match. In a 64-bit process only 32 bits are marshalled where the callee expects 64, so the "-1" sentinel, which asks Windows to trim as far as it can, may not arrive as an all-ones value. The surrounding catch probably hides any failure, so the trim can silently do nothing or do the wrong thing.

The fix is to declare both size parameters as `IntPtr`, since it has the right width on either architecture. At the call site I pass `(IntPtr)(-1)`, which sign-extends to all ones on 64-bit, so it still means "trim". `UIntPtr` would also match SIZE_T, but building the -1 sentinel from it is clumsier. I'll keep the return type and entry point as they are. Any other callers of this extern would need checking, though it is private.